The test constructors still write blank placeholder scene files for views whose scene paths are fixed. Those scenes now ship with the program, so the placeholders are redundant setup that can hide missing content. Tests should depend only on content they actually need to supply.

The StampCardsTests constructor reads the MultiSceneResourceAttribute on StampCardProgressIndicationView. For each path it lists, it creates the directory under _root and writes an empty file. Then it writes Machine15 content and sets the content_root and server_base_url variables. The other suites do the same kind of setup for fixed scene paths: SlotSnakes, RubyVsPearl, HeadsOrTails, Machine493 and PickBonus. The room-scene helper in the social lift tests also writes scenes for SceneResource and MultiSceneResource attributes. Because those fixed-path scenes now ship with the program, the test root no longer needs stubs for them.

I am dropping the loop here rather than keeping it behind a check. If the loop stays, a missing shipped scene would stay hidden behind a stub. Patterned paths that take the server's value ("blue") still need placeholders, so only that case stays in WriteRoomScenes. Machine15.WriteContent and the environment setup remain as they are. The stamp card tests should still pass. If they fail, that points to a fixed scene not being resolved from what ships with the program.